The area-creation component still takes its name prefix and icon from the older ggRes holder, while sibling components are moving to the plug-in's own resources. It should use the same source so the project builds against one set of ribbon names and icons.

Today ggCreateArea builds its display name by prepending ggRes.CategoryPrefix to its name string in the constructor, and its Icon property returns ggRes.IconCreateArea. The mesh-conversion, group, and Midas beam components are being switched to Properties.Resources.ComponentPrefix and the matching Properties.Resources icons, and ggRes is probably being retired. I could leave a thin ggRes shim that forwards to the new class, but that would keep two places defining the same names. It is cleaner to point this component straight at Properties.Resources, which already exposes IconCreateArea and ComponentPrefix.

The ComponentPrefix value is "ggMidas", and I do not know whether it matches the old CategoryPrefix. If it differs, the component's displayed name changes. ComponentGuid must stay untouched so existing definitions still load. The icon is only the blank placeholder. Every access decodes a fresh bitmap from the embedded stream, so I need to confirm that the resource name resolves in the build. I also need to search the remaining components for leftover ggRes references. A test should construct the component, check that its Name starts with ComponentPrefix, and check that Icon returns a non-null bitmap.